When a face's edges are split, the rebuilt face gets correct positions, primary UVs and primary vertex colours for the inserted points. A second colour channel or a second UV set on the face is not extended, so it no longer lines up with the vertex list and that data is lost or misaligned. The secondary channels should be carried through a split, interpolated along the edge, so lightmap UVs and extra colour data survive edits.

Right now, for each face the loop walks the corners and copies V, UV and Col for each into outV, outUV and outCol. Where an edge has a split chain, it appends the inserted vertices with UV and Col lerped at parameter t. If fewer than two split runs exist, it writes the three lists back onto the face and keeps it. Col1 and UV1 are never touched. So after insertion the face probably has more vertices than Col1 or UV1 entries, and anything indexing those arrays by vertex either reads the wrong values or goes out of range.

I'll build matching lists for Col1 and UV1, but only when the original array exists and its length equals n, the face's corner count. A face without the channel, or with a length that doesn't match, keeps its null list and gets no secondary data invented. Each corner copy and each lerp then adds to these lists too, through null-conditional calls, so the loop stays in one place. In the early-return branch I assign the new arrays only when the lists exist, so a mismatched channel stays as it was.

The later path for two or more runs, which cuts the shell into pieces, still builds its pieces from UV and Col alone; I need to check how it copies corner data and probably treat the secondary channels the same way. Tests should split one edge of a quad that has Col1 and UV1 set and check that both arrays match the new vertex count, with the midpoint values lerped. They should also check that a face without these channels still comes out with null for both.